In the student e-payments page, the method that loads all e-payment rows for a national code uses the auto-generated style names SqlConnection1 and SqlCommand1 for its local variables. These names read like type names, carry meaningless numeric suffixes and make the method harder to read. The variables should be renamed to clear, conventional names. Behaviour must stay exactly the same.

GetAllEPaymentRows reads the connection string for SolmedexConnection. It creates a connection and calls the GetAllEPayments stored procedure with @NCode and @SchoolID taken from ViewState. It binds the resulting reader to Repeater2 and closes the connection in the finally block. The locals SqlConnection1 and SqlCommand1 echo their type names with a "1" appended. That makes lines like SqlConnection1.Open() look almost like static calls on the type. It also clutters a method that has only one connection and one command. I am renaming them to connection and command. Both are plain camelCase locals and are unambiguous here.

I am deliberately keeping this a pure rename. Wrapping the connection, command and reader in using blocks would be a worthwhile cleanup, but it changes disposal behaviour and belongs in its own change. Every use of the two locals has to be updated: the command's setup, the Open call, ExecuteReader, and the Close in the finally block. Otherwise the build breaks. The reader variable and the catch handling stay as they are. There is no new logic to test. A check that the repeater still binds the same rows for a given NCode and SchoolID is enough to confirm nothing shifted.